The game still targets the old XNA 3.x API. It references the networking namespace, uses the old three-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and uses the Graphics.Color type. Because of this it no longer builds against the current XNA 4-style framework. It needs to compile and draw as before so it can be run and tested automatically.

The Draw method clears the screen to black and then opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None. That overload no longer exists in the XNA 4 API. Blending is now a BlendState object, and saving render state is gone entirely. I keep the same behaviour by passing SpriteSortMode.FrontToBack with BlendState.AlphaBlend, so sprites still sort by layer depth and alpha-blend the same way. The Net namespace is dropped because it is not available under the new framework, and I think nothing in this file uses it.

Other parts must change as well. Color has moved from Graphics to the root Microsoft.Xna.Framework namespace, so the collision colour buffer needs its type changed. The gameState enum also has to be defined where every partial part of Game1 can reach it. A test should build a real Game1, run frames headlessly, press Start, and check that the game is in the setup state, the main menu is showing, and the high-score save file exists.